When NotifyDataAdded is called with a count greater than one, the insert is reported at the group's new last index, not where the new items begin. Listeners therefore place the new items at the wrong position. The reported index should be the first of the added items.

Right now NotifyDataAdded forwards to NotifyDataInserted using GetItemCount(groupIndex) - 1 as the item index, and it passes count along. Callers update their data before they call, so GetItemCount already includes the new items. That makes the index the last item, not the first of the block. The comment says the same thing: count 3 on a group that now holds 10 items is reported at index 9. Every listener reads the insert as a start index plus a count, so a multi-item add points past the real range. With the default count of 1 the two formulas agree, which is probably why this went unnoticed.

The fix is to subtract count rather than 1. The index then becomes 7 in that example, and I update the comment to match. This keeps the rule that callers grow their data first. The bridge test that expects index 4 for a two-item add has to expect 3 instead, and the test's name should say "first new index". That test fixes the exact slot values sent with Insert events.